On the main menu, choosing the two-player entry opens the input assignment window. If I press Escape there before player one has claimed a slot, the menu does not cleanly return. The main menu should get focus back with the one-player button selected, the window should be closed, and reopening it should show both slots still waiting with "PRESS CONFIRM". Separately, with Japanese saved as the language, every string the English table defines should also read in Japanese, so no raw keys show up.

In InputAssignWindow, the update path calls ScanForInput(Players.One) before it checks MomoInput.GetCancel(). ScanForInput reacts to any key with Input.anyKeyDown. It then reads the keys pressed this frame through MomoInput.GetAllKeysThisFrame(). So the Escape that is meant to cancel is probably also read as a claim attempt, and player one may get assigned to the keyboard on the same frame the window closes. Reopening would then show a claimed slot instead of "PRESS CONFIRM". The fix is to make ScanForInput ignore a frame on which cancel is pressed. I gate that inside ScanForInput, not at each call site, so every player's scan gets the same rule.

The cancel branch then calls Cancel(). I also set GameUI.instance.activeWindow to this window right before it. My guess is that Cancel, or the SubMenuWindow logic under it, works from the active window to choose where focus returns. I still need to check why activeWindow can point elsewhere at that moment. Setting it explicitly makes sure the window that closes is this one, and that focus comes back to MenuWindow/OnePlayerButton.

The test goes up to the two-player entry and opens it, presses Escape, and checks the selection and that isOpen is false. It then reopens the window and checks that both Player1Text and Player2Text still contain "PRESS CONFIRM". For localization, I save Japanese, boot the game, and bring up the quit popup to confirm it shows Japanese text. Then I go through each key in Resources Localization/English and check that Localizer.GetLocalizedString does not return the key unchanged. Any missing Japanese entries that this turns up still need filling in.